Two UI tests in NorsaVo.Tests no longer reflect how the screens behave. The Form 760 screen now asks about use-tax purchases before it saves. The low-income credit dependent form also has to be displayed before its fields and Save button work as expected. The tests should answer that question and open the dependent form, so they drive the screens realistically and keep passing.

The Form 760 test finds ctlForm760 inside the SplitNaviInput panel. It sets txtVaCurrentYrPay to "400" and clicks cmdSave right away. The screen now asks whether there are purchases that owe use tax before it saves, and the test leaves that option set, rdoVaUsetaxInd, unanswered. The save probably stops or prompts, and the later assertions fail. I'll set the option's CheckedIndex to 1, meaning no such purchases, so the rest of the scenario stays unchanged. Choosing "no" avoids also filling in use-tax amounts. Index 1 as "no" is my reading of the option order, so I should check it against the form. I also need the Infragistics UltraWinEditors using for UltraOptionSet.

The dependent test builds OLTSTVALowinccrddts("Add", "0") and never shows it. A form that is never shown probably never runs its load logic, so cmdSave's PerformClick may do nothing. Calling Show() before filling in the names fixes that. The tests should still check that the saved values come through.